In the change-notification handler, the local that holds the changed record is named `tt`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, with no change to the logged output or behaviour.

Inside the OnChanged lambda on myDep, the handler copies e.Entity into a local called `tt`. It then walks every public property of T by reflection, appends each name and value to a StringBuilder, and passes the result to DebugLog along with the change type. The name `tt` is unclear. Someone reading the reflection loop has to look back to learn that pi.GetValue is being called on the changed record. That is the whole problem: readability, not a bug.

I'm renaming the local to `entity`, which matches the e.Entity property it comes from. That means changing the declaration and its one use in the GetValue call. I could drop the local and call e.Entity directly in the loop, but a named local keeps the loop readable and leaves the structure as it is. The variable is scoped to the lambda, so nothing else needs to change. The format string, the log file name and the rest of the handler stay the same. No new test is needed beyond confirming that the build succeeds and the debug log output is unchanged.